The row mapper in the StatePersonal data mapper refers to ContractDrepturiLunareRow through the WinSal.Classes.DataMapper.Compute namespace. That is not where the row type is defined, so the mapper does not build. It should create and report the row type the rest of the code uses, so that monthly contract rights rows load again.

Right now both NewRow and RowType name WinSal.Classes.DataMapper.Compute.ContractDrepturiLunareRow. The other files that change alongside this one use Compute.PersoaneRow and Compute.UIVersion, and those come from the top-level Compute namespace. So the row types probably live under Compute, not under WinSal.Classes.DataMapper.Compute. I'll point both members at Compute.ContractDrepturiLunareRow. A plain Compute.X would not be enough inside namespace WinSal.Classes.DataMapper.StatePersonal. If a WinSal.Classes.DataMapper.Compute namespace exists, C# resolves the name to that nested namespace first. Writing global::Compute removes that ambiguity without adding a using alias at the top of the file.

The comment says NewRow and RowType must stay in agreement, so I'll change them together. Whatever reads RowType probably compares it against the objects NewRow returns. A test should check two things: that NewRow returns an instance whose runtime type equals RowType, and that this type is Compute.ContractDrepturiLunareRow. Other mappers in this namespace may need the same fix, and I still need to check them.